Two comments in the data serializer's enum reads cite member names, E_TOWER_LAVA, E_TABLE_LEVEL_BOSS and the E_TABBLE_BUTCHERY spelling note, that don't match the current eTowerType and eBaseTableType names. Readers mapping wire values to members are misled. The comments should name the real members.

When reading tower_type and type, the serializer switches on the wire number. Per its own comments, the default case throws, so only known values get through: 0 to 14 for dralelor.eTowerType and 0 to 52 for dralelor.eBaseTableType. The comments give worked examples of what lands there, but they use E_-style names. The nearby switch assigns dralelor.eBaseTableType.BASE_TABLE_TYPE_END, which suggests the members now carry type-specific prefixes. So the examples probably no longer resolve to anything, and the remark about the E_TABBLE_BUTCHERY misspelling at 1 now describes nothing.

I'll check the enum definitions to see which members currently hold values 12 and 35. That should be TOWER_TYPE_EVENT_GIANT_BOSS and BASE_TABLE_TYPE_SKILL_LEARN_EFFECT. I'll name those in the comments and drop the spelling remark rather than keep it. Rewriting the examples beats deleting them, because they help anyone tracing a wire value. Behaviour doesn't change. A test could still pin that wire 12 and 35 deserialize to those members, so the comments stay honest if the enums shift again.